Asking for another player's profile, whether from the chat menu's "Profile" or a friend row's info button, fetches the profile, but no screen ever shows it. The other player's card should open on that player with their name, so the user can see them and act on them, for example blacklisting them from the card.

Today QueryOtherPlayerInfoResponse_Handler shows a tip when the player refuses to be queried. Otherwise it only stores response.other_player_info in OtherPlayerInfo, and nothing opens. The existing card, UI_OtherPlayerInfo, belongs to the friend list and reads QFriendData.Instance.m_SelectedDto, not OtherPlayerInfo. So I'm keeping the card as it is and feeding it from the response. I build a FriendDto from public_info (id, name, level, profession, guild_id) and set it as the selection. Then I open the card with QUIManager.Instance.CreateUI. Teaching the card a second data source would be the other option, but it would duplicate the card's logic. A side effect is that the friend list's selection gets overwritten. That needs a check if some other screen relies on it staying put. The refused path still returns early, so no card opens there.

Tests should pin down two things. First, the menu profile opens the card with the other player's name. Second, a friend row's info button opens the card, and blacklisting from it works and the player then appears in the blacklist tab.